Corner sides are named inconsistently across the codebase. Some files spell the blue corner `BlueCorner`, others `Blue`, and some import `CornerSide` through a `GlobalDefine` alias. The debug wrestler selector should use the same single corner-side definition and naming as the rest of the match code. Then blue/red handling reads the same everywhere and future renames don't drift apart.

In the debug wrestler selector, three branches decide where to go next by checking `cornerSide == CornerSide.BlueCorner`. On Start, and on Confirm at position 0, blue moves on to the red selector and red moves on to the match. On Cancel or Back, blue returns to the rule selector and red returns to the blue selector. Elsewhere, the tournament generator already iterates from `CornerSide.Blue`, and some files pull `CornerSide` in through a `GlobalDefine` alias. So there are probably two spellings of the same concept. I'm settling on one `CornerSide` type whose members are `Blue` and so on, reachable without the alias.

In this file I only rename `BlueCorner` to `Blue` in those three comparisons. The navigation logic stays exactly as it is. The tournament loop's upper bound moves from `PM` to `Max`, and files that aliased `GlobalDefine.CornerSide` drop the alias. Any other uses of `BlueCorner`, `PM` or the alias still need a sweep, and the compiler will catch the ones I miss. A quick test should confirm that the Start, Confirm and Cancel transitions pick the same next scenes for blue and red as before.